Under Mono, the select/deselect button strip along the bottom of the main window does not reach the right edge once the form applies font scaling. It stops about 70 pixels short, while on .NET it keeps its small gap to the edge. It should line up with the list above it on both runtimes.

SelectDeselect lays out its two buttons in halves of its own width. The existing test checks only that direct resize. It never checks how the strip behaves when it sits in a host form that auto-scales. The designer places the strip at (3, 85), 438 wide, anchored Bottom|Left|Right, inside a 443-wide client area, which leaves a 2-pixel gap on the right. Under Mono the strip probably scales itself when it is created, before the form has its designed size. When the form then scales its children, it passes BoundsSpecified.Location only, so the width is never scaled and the anchor keeps the wrong width.

I'll override ScaleControl so that under Mono a Location-only request becomes All. The check is gated on Mono.Runtime, so .NET behaviour stays as it is, and I keep the fix inside the control instead of touching the main window's designer code. The test copies the designer sequence: SuspendLayout, add the strip, set AutoScaleDimensions and AutoScaleMode.Font, ResumeLayout(false), Show. It then asserts that the right-hand gap is between 1 and 3 pixels. A range is used because scaling may round the width.